Storage services that copy reference files and build blob info are cluttered with casts that do nothing. RefFileType values are cast to long, file and EDS contents to Handle, owners to IKeyedEntity, and PKValues to object[], even though the declared types appear to match already. This noise hides what the code does and invites confusion about real types. It should read plainly, with behaviour unchanged.

In the ref-file copy service, the code casts RefFileType.Usual to long before assigning it to refFile.RefFileType. It does the same to RefFileType.ePl and RefFileType.RefSignaturepages before comparing them with the long refFileType, and it casts both refFile.Contents and fileOld.Contents to Handle before calling SetSource. These casts only make sense as no-ops: RefFileType members are probably already long constants rather than an enum, and Contents is probably already typed as Handle. I'll confirm both declarations before touching anything. If RefFileType were still an enum, dropping the cast would break the assignment and the comparison, so the build itself is the first check. The same pattern runs through the polymorphic corrector descriptors and the _map dictionary, the blob APIs (PhotoContents, EdsData, PKValues) and the registration owner lookups, so I'll clean all of them in one pass.

I'm only deleting casts, so no logic should change. The MaxSize check against _alreadyLoaded for ePl and RefSignaturepages, the SetSource copy and the per-type copy rules should all behave as before. The comment in RefFileEdsBusinessBlobApi about PKValues failing a cast probably needs a second look once that cast is gone. Tests should confirm that copying ref files of each type, the size limit, and blob lookups still produce the same results.